The case-list paging code in this form is hard to read because its two counters have misleading names. The variable called `qurtient` actually holds the remainder, and `remain` holds the quotient. A comment has to warn readers about the swap. The same block is copied into the add and edit paths, and a sibling form has the same logic with unnamed `a` and `b`. I want the names to say what the values are, consistently across both forms. Page-count behaviour must not change: 45 cases show 3 pages, 40 show 2, and an empty list shows "0".

After a case is stored or edited, each path reloads `caselistpanel.listCase` from `enrolledBll.getCaseView(Program.userid)`. It takes `Count % 20` into `qurtient` and `Count / 20` into `remain`. If the remainder is above zero, `label2` is set to `remain + 1`; otherwise it is set to `remain`. Afterwards the code checks whether `label2.Text` is "0" before moving the current-page label to the last page. The arithmetic is correct. Only the names are wrong: `qurtient` looks like a misspelled "quotient" but holds the remainder, and `remain` looks like "remainder" but holds the quotient. The explanatory comment exists only because of that swap, and the inline Chinese tags 余 and 商 are the only other clue to which variable is which.

The block appears four times in this file. The sibling form repeats it three times with `a` and `b`, which carry no meaning at all. Anyone comparing the forms has to map two sets of names onto the same two quantities. I will call them `remainder` and `fullPages` in every copy. `fullPages` fits better than `quotient` here, because the number is the count of completely filled pages of 20, and the `+ 1` branch then reads naturally as "one more page for the partial one". I will rewrite the comment so it states plainly that `remainder` and `fullPages` are `Count % 20` and `Count / 20`, and drop the wording about the swap. The worked examples in the comment stay. The short 余/商/总页数 tags still match the new names, so I leave them as they are.

I considered two larger options. One is to replace the if/else with a single ceiling division such as `(Count + 19) / 20`. That is terser, but the reader then has to verify that it equals the current branching, and this change is meant to be a pure rename with no behavioural question to review. The other is to pull the repeated block into one helper shared by both forms. That is the better end state, but it touches control flow in several event handlers, so I am leaving it for a separate step. Each variable is local to its own branch, so renaming inside one block cannot clash with another block.

The edge cases remain as they are because the expressions are unchanged. A count of 0 gives remainder 0 and fullPages 0, so `label2` reads "0" and the later `!= "0"` guard still skips the last-page jump. Exactly 20 or 40 cases give no extra page. Any count from 1 to 19 gives one page. A count like 45 gives 2 full pages plus 1, so 3.

Every use within each block has to change together: the declaration, the `if` condition, and both assignments to `label2.Text`. Otherwise the file will not compile. In the sibling form the same holds for `a` and `b`, including the edit-path copy further down. I still need to check that no other handler in either form declares `remainder` or `fullPages` in an enclosing scope, which would cause a shadowing error.

A test should pin the page-count text for counts of 0, 1, 20, 21, 40 and 45, expecting "0", "1", "1", "2", "2" and "3". It should also check that the current-page label ends up equal to the total when the total is not "0". The same expectations should hold for both the add and edit paths in both forms, which guards against a missed copy during the rename.